The generated protobuf serializer is out of step with the current model enums. Its read switch for CharacterGroupMaster.Element and UnitType, and its write switch for BeginBattleResult.Difficulty, still use old member names that no longer line up with the enum definitions. Element, for example, still includes a Yellow member, and Difficulty still includes Expert. Each wire number should map to the right member in both directions: Element 0–6 as NONE through NORMAL, UnitType 0–4 as ATTACKER through BALANCE, and Difficulty Easy/Normal/Hard as 0/1/2. If they don't, game data decodes into the wrong element, role or difficulty, or fails outright.

Right now the Element read switch maps wire 0 to _UNKNOWN_, then Red, Blue, Yellow, Green, White and Black for 1 through 6. The UnitType read switch maps 0 to _UNKNOWN_ and 1 through 4 to TYPE_1 through TYPE_4. The Difficulty writer emits 0 for Normal, 1 for Hard and 2 for Expert. None of these match the model enums as they now stand. Element is NONE, RED, BLUE, GREEN, WHITE, BLACK, NORMAL. UnitType is ATTACKER, DEFENDER, HEALER, TRICKY, BALANCE. Difficulty is Easy, Normal, Hard. The serializer code that is moving to ATTACKER through TRICKY for UnitType in the same pass shows the new naming is the intended one. This is not only a rename. Under the old table, wire 3 meant Yellow and Green sat at 4. Under the new one, 3 is GREEN, 4 is WHITE, 5 is BLACK and 6 is NORMAL. Difficulty shifts as well: Normal moves from 0 to 1 and Hard from 1 to 2.

I'm keeping the explicit switch rather than casting the enum to an int. A nearby comment says wire numbers come from these cases, not from the enum's numeric values. That separation is the point: declaration order in the model can't silently change what goes on the wire. So I rewrite each case to name the correct member against its fixed wire number. I don't touch the numbers themselves, and I don't touch the default branches, which call ThrowEnumException on read or throw on write.

The Difficulty writer has a known sharp edge. The comment says any value outside the listed cases throws after the field header has already been written. That behaviour stays as it is. Now the listed cases are Easy, Normal and Hard, so a value outside them throws. Whatever Difficulty read switch exists has to agree with the writer: 0 Easy, 1 Normal, 2 Hard. I still need to check it. The same goes for any Element writer, which should emit NONE=0 through NORMAL=6.

Other parts of the serializer are moving in the same pass. The CharacterFilterType writers become All, Enhance, Evolution and BreakLimit. Another UnitType reader drops the UT_ names for ATTACKER through BALANCE. WriteFieldHeader calls switch from WireType.Varint to WireType.Variant. Before I call this done, every read and write pair for these enums should agree on the same number-to-member table. Anything that persists these enums or compares them by name probably needs a look too.

The tests should round-trip every member of each enum and assert the exact varint written. For Element, NONE should be 0 and NORMAL 6. For UnitType, ATTACKER should be 0 and BALANCE 4. For Difficulty, Easy should be 0, Normal 1 and Hard 2. They should also decode hand-built payloads for each number and check the member produced, with wire 3 for Element giving GREEN. Finally, they should confirm that a number just past each range (7 for Element, 5 for UnitType) still hits the enum exception rather than returning a default value.